The receiver does not yet follow or drive external tools. OmniRig rigs do not track the tuning either way, and N1MM gets no frequency datagrams. The TMate knobs are not read, and the AOR serial port is not opened. These links exist in the settings and should work once START runs.

The main form already keeps state for the cluster thread and the remote listener, but it holds nothing that the external links need. I need fields for each link. For OmniRig, each rig needs the frequency it and its receiver last agreed on (OmniRigSyncFreq1 and OmniRigSyncFreq2). The sync then needs to tell which side moved, so it does not bounce the rig and the receiver against each other. For N1MM I keep the last datagram sent, probably so an unchanged one is not sent again. I also keep the CW Skimmer process started for the cluster window, and a TMateThread with its RunTMateThread flag so the knobs are polled on their own thread and stopped cleanly on close. The map from DemodMode to OmniRig.RigParamX covers cw, usb, lsb, am and fm; any other demodulator simply has no rig mode.

The rest of the wiring has to happen elsewhere. The thread starts after LoadTMateConfig. Closing clears the flag and joins the thread, uninitialises CAT on each receiver, and closes the AOR port. Rig 2 falls back to the first receiver when only one exists. Tests should pin down that a rig frequency set before START reaches the active receiver, and that retuning then reaches the rig. They should also check that N1MM receives a datagram.